When a task window is closed with the close warning and a new task is started, the new task should begin clean: the blank form template selected and form answers set to their defaults, not carried over from the closed window. The task-creation tests cannot check this yet, because the test work type's form has no default answer and the tests cannot wait for a form load before the form is shown.

The test host's AddWorkType builds a form with two controls: Client, which is required, and Notes, which has no default. The only way to wait on form loading is WaitForForm. It waits until form.ShowForm is set, SectionViewModels is not null, and _formLoads has caught up with _workTypeChanges. To read the template selection right after picking the work type, still on the details step, I need a wait that checks only that the load counter matches the work type change counter. So I'm adding a separate helper for that instead of loosening WaitForForm, which other tests probably rely on to mean "form is ready and shown".

I'm giving Notes a default of "Copies 1" so the test can tell a freshly applied default from an empty or leftover value. The AddWorkType summary needs to say this. Other tests that read or assert on Notes may now see the default, and they still need a look. The test should then assert that after close-and-reopen, the work type's template selection is FormTemplate.Empty and the last field of the last section reads "Copies 1".